Three frame getters (river, straight road and diagonal road) each repeat the same cache-lookup-then-paint code. They differ only in which cache they use, whether paths are diagonal, the half-width, the colour and the frame name prefix. Any fix or tweak to how path frames are painted or cached has to be made three times, and the copies can drift apart. I want this caching and painting to live in one place. The public getters must keep their names and signatures, and each must keep returning exactly the sprites it returns today.

Right now CreateOrGetRiverFrame, CreateOrGetRoadFrame and CreateOrGetDiagonalRoadFrame each do a TryGetValue on their own dictionary (riverFrames, roadFrames, diagonalRoadFrames). On a miss, each one builds a CCSprite from CreateFrame(PaintPaths(...), GConst.TileWidth, GConst.TileHeight, prefix + id) and stores it under the id. The only differences are the dictionary, the diagonal flag passed to PaintPaths (false for river and road, true for the diagonal road), the half-width (RiverHalfWidth or RoadHalfWidth), the colour (RiverColor or RoadColor) and the name prefix ("river", "road", "diagonalRoad").

I'll pull that body into one private static helper. It takes the cache dictionary, the id, the diagonal flag, the half-width, the colour and the name prefix. The three public methods become one-line calls that pass their existing values. I'm passing the dictionary itself rather than some enum-to-cache lookup, because that keeps the helper free of knowledge about which kinds exist. Each caller also stays explicit about its own parameters. The half-width and colour parameters probably need the float and Color types that PaintPaths already accepts, which I should confirm against its signature. Using Dictionary<int, CCSprite> as the cache type assumes the three fields are declared that way, which is also worth checking.

Behaviour has to stay identical. The frame names must still be the prefix concatenated with the id, because CreateFrame probably keys textures by that name and a changed string could cause collisions or cache misses. The river getter's parameter was called maskId while the others use id, but that name is local only. A test should check that each getter returns the same instance on repeated calls for the same id. It should also check that the three kinds never share a sprite for equal ids, and that the diagonal getter still paints with the diagonal flag set.